The extrusion-to-loft code in the IW export to Revit is hard to read because its local names say little or mislead. The current section is `section_i`, the last kept point is `lp`, and one placeholder name, `LoftThingy`, is used in two scopes for two unrelated things: a CurveLoop in one loop and a LoftedGeometry in another. Anyone tracing a geometry bug has to work out what each variable holds before they can reason about the logic. The local names should describe what they hold, and the behaviour must stay exactly the same.

This method walks the sections of an extrusion. For each section it walks its profiles and builds a list of loop points per profile. It starts from the first position and adds each later position only if it lies farther than `_generator.ShortCurveTolerance()` from the last kept point. Later in the method it groups circumference curve loops into segments, and for each segment it builds a `LoftedGeometry`. That loft goes to `solidGeometries` or `voidGeometries` depending on `extrudedSectionIsExterior`, or a failure is reported if its `Geometry` is null. The logic is sound enough. What hurts is the names.

The worst case is `LoftThingy`. In the segment-grouping loop it is the `foreach` variable over `circumferenceCurves`, so it is a CurveLoop being appended to `segmentCurveLoops`. Further down it is a freshly built `LoftedGeometry`. The two uses are in separate scopes, so the compiler accepts them. A reader, though, sees one name for a curve loop in one place and a whole lofted solid in the other. I'll call the first `curveLoop`, which matches the element type and the `segmentCurveLoops` list it goes into. I'll call the second `loft`. `section_i` becomes `section`: the index is already `i`, and the suffix adds nothing. `lp` becomes `lastPoint`, which says what it is. It is the last point kept, the one the tolerance is measured from, not simply the previous position. That difference is the whole reason near-duplicate points are dropped.

I considered pulling the point-deduplication into a helper while I'm here. I'll hold off. A rename-only change is easy to review and carries essentially no risk. Mixing in a structural move would make it harder to confirm that nothing changed. Whatever comes next, such as acting on the comment about empty profiles that knock profile indexes `j` out of line with loop indexes, deserves its own change where the behaviour shift is visible. I won't touch that misalignment here.

There are a few things I have to get exactly right. Every use of each old name must be updated within its scope. For `section_i` that includes the later references at `j - 2` and `j - 1`, where the three-profile comparison looks back at earlier profiles. The new names must not shadow or collide with anything else in the method. The `foreach` variable `curveLoop` has to stay distinct from `segmentCurveLoops` and `linearCurveLoops`. `loft` must not clash with other locals in that block, and I still need to check the whole method body for that. The `lastPoint = pt` update must stay inside the tolerance branch. Otherwise the comparison would drift to the previous raw position.

The same cleanup is worth doing in the neighbouring material and category-mapping code. There, `Materials` becomes camelCase, `existElement` and `elem` become `existingMaterial` and `newMaterial`, and the unused `out` variable in `EnsureCategoryMappingsCreated` becomes a discard. Those are independent and also behaviour-neutral.

No new tests should be needed, because behaviour is unchanged. The existing loft conversions are what should confirm it. One check should pin the short-curve filtering: for a profile that has points closer than the tolerance and a repeated closing point, the produced loop point count must stay the same. Another should cover a multi-section extrusion that yields both solid and void lofts, and confirm the same number of each, with the same failure reports for degenerate segments.